The day summary control misbehaves when a day plan is updated. The update event can arrive off the UI thread, and the handler gets around the cross-thread check by switching it off for the whole application rather than handling the thread properly. Also, if loading the summary fails, the data manager can stay flagged as busy forever, and the completion step still tries to build the view from a result that does not exist. The control should update the UI safely from the correct thread, clear the busy state in every case, and skip the view setup when loading fails.

Right now Instance_DayPlanUpdated touches controls directly. To avoid the cross-thread exception it sets Control.CheckForIllegalCrossThreadCalls to false, which hides real threading bugs everywhere in the process. It also still mutates controls from whatever thread raised the event. I'll check InvokeRequired at the top of the handler and re-post the same call with BeginInvoke, then return. I prefer BeginInvoke over Invoke so the raising thread is not blocked, which avoids a deadlock if that thread is waiting on the UI. The global flag goes away. The existing try around the handler body still applies on the second, marshalled call.

In the _summaryWorker DoWork lambda, IsBusy is set to true and only cleared at the end. Any exception from the retry loop or GetPlanSummaryData skips the reset and leaves IsBusy stuck. I'll wrap the body in try/finally so the flag always clears. The exception still goes to BackgroundWorker, which places it on e.Error. In RunWorkerCompleted, reading e.Result when an error happened throws, so I'll only call SetUpView when e.Error is null, and still dispose the worker in both cases. Tests should check three things: IsBusy ends false after a failing load, no view setup happens on error, and an update raised from a background thread reaches the UI thread without an exception.